The repository helper that queues input files and later writes them to the Repositorio\Entradas folder is shared by every processor. Queuing and writing are not coordinated. Two cases go wrong: one processor can queue a file while another is writing the queue, and two processors can write the queue at the same moment. The result is a failure while the queue is being walked, files written twice, or queued files dropped when the queue is cleared. Queuing and writing should be safe when several processors use the helper at once, and every queued file should be written exactly once.

Right now AddFile builds a RepositoryDTO and appends it to filesToWrite with no guard. WriteFiles returns early when KeepRepository is off. Otherwise it iterates filesToWrite with foreach, works out a year and month folder for each entry, writes the file, and then calls Clear on the list. Since one instance of this helper is shared by all processors, these two methods can run on different threads against the same List<RepositoryDTO>.

That causes several races. If AddFile runs during the foreach in WriteFiles, the list changes under the enumerator and the next MoveNext throws, which aborts the write partway. If an Add lands after the foreach ends but before Clear, that entry is wiped without ever being written. If two WriteFiles calls overlap, both walk the same entries and write them twice. They also both assign file.DocumentKey back after stripping the prefix, and then they race on Clear. List<T> is also not safe for concurrent Add calls on its own.

My fix is to serialize every access to the list with a lock. AddFile's Add goes inside it, and WriteFiles wraps the whole loop and the Clear in one lock so that "write everything, then empty" is atomic with respect to other callers. I lock on filesToWrite itself. It is private and is only ever assigned in its initializer, so it works as a monitor without adding a field. I also considered swapping in a ConcurrentQueue and draining it. That would stop the enumeration exception, but WriteFiles depends on a specific rule: the list is cleared only after every write succeeds, so a failure leaves all entries in place. A drain-as-you-go approach changes that rule. Taking a snapshot and releasing the lock before writing has the same drawback. Holding the lock across file I/O and the database lookup blocks AddFile callers for the duration of a write, but the writes are already batched and deferred, so I accept that cost to keep the semantics unchanged.

The KeepRepository check stays outside the lock. It does not touch the list, and it should short-circuit cheaply. Because the lock is taken on the list object, nothing in the class should replace that reference. I should check that no other code reassigns filesToWrite or reads it without locking. I also need to look at whether callers invoke WriteFiles and AddFile on the same thread in a nested way, but the lock is reentrant for the same thread, so that would not deadlock.

Edge cases. If a write throws inside the lock, the lock is released and the queue keeps all its entries, including the ones already written. A later WriteFiles rewrites those, overwriting the same path, which matches the behavior documented today. The fallback path through _databaseAccessFacade and _pool still needs both to be assigned, and the lock does not change that. Entries whose DocumentKey was already stripped on a failed pass get stripped again on the retry. That is probably harmless as long as RemoveDocumentKeyPrefix is idempotent, but I should verify it.

A test should start several threads calling AddFile while other threads call WriteFiles repeatedly, with KeepRepository enabled and a temporary PathWorkFolder. It should assert that no collection-modified exception surfaces, that every queued file exists on disk under Repositorio\Entradas\<jobId>\<yy>\<MM>, and that nothing added during a write is lost. A second test should make one write fail and confirm that the queue still holds every entry afterwards.